The LAN connection test in the transfer settings needs three fixes. The folder-browse dialog is never released after use. On success a redundant "connection OK" message appears. The waiting indicator is hidden in the finally block even while the background LAN worker is still busy.

Today, when the connection test reports Connected and the user browses for a LAN directory, a FolderBrowserDialog `fbd` is created, shown, and read for `SelectedPath`. It is never disposed, so its native resources linger until finalization. That fits the wider cleanup of bitmaps, fonts and brushes elsewhere. I dispose it right after reading `SelectedPath`. I avoid a using block to keep the existing structure. On success the code sets `LanConnectionTestResult` to the "wpsvmMsgLanConnectionOk" resource string. Since `LanConnectionTestResultStateForColor` already conveys the connected state, I clear the text to an empty string instead.

The finally block forces `WaitingLanConnectionTestVisible` to false. If `_waitingAsyncWorkerLAN` is still running, the spinner vanishes too early. I bind it to `_waitingAsyncWorkerLAN.IsBusy`, so it stays visible only while work continues. I should check whether the worker's completion handler turns it off afterwards, or the spinner could stick. A test should pin down that the result text is empty when connected and that the indicator follows `IsBusy`.